In the limited-points option on the graph windows, typing 0 or a negative number into the point-count box is accepted. Ticking the option with such a value turns the cap on, and editing the box to it changes the active limit. Only a positive count should be taken. Anything else should leave the option unticked, or leave the previous limit in place, the same way unparseable text already does.

The checkbox handler parses textBoxNbOfpoints straight into NbPoints with MibConvert.ConvertToInt. It unticks checkLimitedPoints only when the parse fails. OnChangeNbPoints takes any value that parses, while holding the mutex. So "0" or "-5" passes both checks and becomes the trim size. A cap of zero or less makes no sense for trimming series, and it is probably what leads to empty or misbehaving graphs.

The smallest fix that matches the existing behaviour is to treat "not positive" like "does not parse". In the checkbox path I add NbPoints <= 0 to the failure condition, so the box unticks and returns. In OnChangeNbPoints I require val > 0 before assigning. The checkbox path still writes the out value into NbPoints before the check, so NbPoints can hold the rejected value. That is also how the parse-failure case behaves today, and limited mode ends up off.

The same handlers exist in the other family views and need the same change so they stay consistent. Tests should check that 0 and a negative number untick the option and leave the limit unchanged on text edits, and that 1 is still accepted.